On the 职务调整 (post change) list, acting on a staff record with no approval status or record type shows a warning that names 工种调整, the wrong function. After the warning, the handler keeps going and fails. The warning should name the post change, and the action should stop there cleanly.

In this handler, when dgvStaffRecord.CurrentRow has a null ApprovalStatus or RecordType cell, the code shows MSG_HR_W005 formatted with "工种调整". That label probably comes from the job-type screen. It does not belong to post adjustment. The block also does not return. The code then calls ToString() on ApprovalStatus's Value, which is null when ApprovalStatus is the missing value, so the warning is followed by an exception. I'm fixing both together: the label becomes "职务调整" and the branch returns right after the message box. That matches what the guard clearly intends.

Elsewhere, the list's reselection after a search makes the reselected row current, because Approve reads CurrentRow. Tests for F_HR_0601/F_HR_0603 should check two things. A row missing these values should give only the 职务调整 warning, with no crash and nothing saved. A valid pending request should still reach the approval flow.